The broadcasting addition worker for sbyte arrays defines no addition of its own and leaves the arithmetic to the shared base. Each element type should state its own element-wise addition, so that sbyte results, including overflow wrap-around, are explicit and correct for that type.

Right now the SByte worker in the Add inner loops is just a subclass of BroadcastingBinaryBase with a shared Instance. Its summary says the behaviour comes from the base. I am moving the per-element operation into each concrete worker as an override, so the base keeps the broadcasting loop and each type supplies the arithmetic. The base class probably gains the matching abstract member as part of the same work, and that still needs a look. The other Add workers get the same treatment: plain types use a + b, and the Sat variants clamp through Int128 and CreateSaturating. With that, the doc comments that credit the base with the behaviour become wrong and have to be trimmed.

For sbyte, a + b promotes to int, so I cast the sum back to sbyte. Outside a checked context this wraps rather than saturates, which matches what the other narrow types do, but the project's overflow-checking setting probably deserves a look. A test should pin down ordinary sums, wrap-around such as 100 + 100 giving -56, and that broadcasting against a scalar or singleton dimension still goes through this operation.